The WMS synch plugs no longer build against the current LogisticaNext CommonData import DTOs, because those constructors now take different parameter names. The plug that exports production lines ("LINEA") as TagDetailCOImportDTO must be brought in line, so that the synch compiles and keeps sending the same data.

This plug's GetDTO builds a TagDetailCOImportDTO with named arguments: company gets _companyCode, tag gets the literal "LINEA", tagValue gets the row code, tagValueLocal gets FA05_DESCRIZIONE, and operationType is Write. The DTO constructor has probably been renamed. Sibling plugs for NODO, PROGETTO, lots and features are moving to names like companyCg18, typeCode, code, description and refCode. Because every argument is passed by name, the old names stop compiling. I keep named arguments rather than switching to positional ones, since named ones make the mapping explicit and fail loudly on the next rename.

The mapping stays one-to-one: company becomes companyCg18, tag becomes typeCode, tagValue becomes code, and tagValueLocal becomes description. The values and operationType are unchanged. This plug never passed tag2, so refCode stays unset, unlike in NODO. The other plugs already have the same treatment. A test should pin down that a "LINEA" row produces a DTO with the company, type code "LINEA", the code, the description and a Write operation, and that a null description stays null.